The update code in UpdateGameVersion has misspelled or awkward local and field names. The list of files scheduled for removal is spelled "toDelteFileList". The encoding local that sits beside the XML writer is "uTF8Encoding", and the attribute helper uses "xmlelAttribute". These typos make the code harder to search and read, and they invite more copies of the same mistakes. The names should be spelled correctly and consistently. Nothing about the update should change: the diff logic, file deletion, logging and writing of the version XML all stay as they are. Similar typos in the neighbouring download, mapping, progress and loader classes are being cleaned up at the same time.

UpdateGameVersion compares the local file-version dictionary with the remote one in DifferentiateLocalWithRemote. Any key the local side has that the remote lacks goes into a private list, declared with capacity 50. That list is misspelled toDelteFileList. After the comparison the count is logged, and if the count is greater than zero, ExecuteDelete runs. ExecuteDelete walks the list by index. For each entry it removes the key from localVersionFileInfo.fileMd5Dict and skips it unless IsContainedRelativePath accepts it. Otherwise it builds a persistent path with backslashes turned into forward slashes and deletes the file if it exists. The XML save path builds a UTF8Encoding without a BOM in a local named uTF8Encoding. AddAttributeForXmlNode creates an attribute in a local named xmlelAttribute.

These are typos, not behaviour problems. They still have a cost. Someone who searches for "toDelete" won't find the list. The odd casing of uTF8Encoding and the stray "el" in xmlelAttribute make readers stop and wonder whether the names mean something. The cleanup across the project also fixes peddingCounter, Xpath, enbleShow, skillFileId, DownloadCallBack_LoadHallDall and byte_slj in other classes, so this file should match that standard.

I'm renaming in place: toDeleteFileList, utf8Encoding and xmlAttribute. The list is a private field with no access modifier, so by default it is only visible inside this class. I'll still do a project-wide search for the old spelling in case anything reads it by name. I'll check for reflection or string-based lookups too, although I don't expect any. The two locals are scoped to their methods, so renaming them is purely local. Every use has to change together: the declaration, Clear, Add, the Count checks in both the log line and the guard, the loop bound, and the three indexed reads in ExecuteDelete. Missing one would stop compilation, so the compiler catches the obvious mistakes.

I considered going further, for example swapping the manual enumerator for a foreach or tidying the delete loop. I'm not doing it. That would mix behaviour-adjacent edits into a pure rename and make the change harder to review. The enumerator pattern may also have been chosen on purpose to avoid allocation. The Chinese comments and log strings stay exactly as they are, since they describe behaviour and are not identifiers. The encoding stays new UTF8Encoding(false), so the version XML is still written without a BOM. The same goes for the DownloadRequestManager writer, where only the path variable is renamed.

Edge cases are minimal because semantics are unchanged. The delete list is still cleared at the start of each comparison. ExecuteDelete still runs only when the count is positive. fileMd5Dict still loses entries even when IsContainedRelativePath rejects the path, because the removal happens before the continue. That ordering is existing behaviour and not something this rename touches. The one real hazard is an identifier collision from a new name. I'll check that nothing else in the class is already called xmlAttribute or utf8Encoding in an overlapping scope.

Testing should confirm the behaviour is identical. Set up a local dictionary with a key missing from the remote one and a key that is in both with a different MD5. The first key should land in the delete list and the second in the update list. Then run the save path and confirm the XML it writes has no BOM and that attributes carry the expected names and values. Any existing scenario for the update flow should pass unchanged, and a clean build is the main check that the renames are complete.